When the server sends a new account status while windows are already open, those windows never hear about it. A window that shows or locks parts based on the account keeps its old look. For example, the price-alert window of an account whose password the server now refuses does not switch to "No Connection". Open windows should re-check the account whenever a status arrives, so what they show stays correct.

Today the account-status handler updates the session user name and password. On a bad user name or bad password it also forgets the saved login, records the refusal, and, if the main form is live, posts OfferLogin to it with BeginInvoke. The main form counts as live when it is not null, not disposed, and has a handle. Nothing tells the other open forms, and that is the gap. The status event probably arrives off the UI thread, so I marshal through the main form the same way OfferLogin already does. I compute the liveness check once, before the early return for non-refusal statuses, and reuse it for both posts. Doing the check before the early return is needed because every status, good or bad, has to reach the windows.

On that thread, a new TellOpenWindows walks Application.OpenForms, picks the forms that implement IAccountStatusChanged, and calls onAccountStatusChanged on each. I snapshot the list with ToList so that a window closing or opening during a callback does not break the loop. Windows that need this must implement that interface; LimitAlertsForm probably does already and needs checking. If the main form is not up, nothing is told, which matches how the login offer behaves.

The test should open a limit-alerts window under a live main form, set a wrong password, and pump messages until its lblMessage reads "No Connection".